Downloading an app update fails when the temporary download folder does not exist yet, so the update cannot be fetched. Separately, buttons bound to view-model commands often keep a stale enabled or disabled state until something forces a refresh. Both should just work.

In the update view model, the download builds a file entry from `_update.Url` and resolves a parent for the transfer with `GetItemByPath(CommonHelper.ConvertWindowsPathToUnixPath(TempPath), true)` on the local account's connection manager. Nothing makes sure `TempPath` exists first, so on a clean machine the lookup probably yields nothing usable and the `Transfer` has no valid target. I will call `Directory.CreateDirectory(TempPath)` just before that lookup. It does nothing if the folder already exists, so repeated downloads are fine. I prefer this to teaching the connection manager to create missing folders, because only this flow needs it.

The enabled-state problem comes from using `GalaSoft.MvvmLight.Command`. Its `RelayCommand` probably does not hook into WPF's `CommandManager`, so `CanExecute` is only re-checked when `RaiseCanExecuteChanged` is called by hand. `GalaSoft.MvvmLight.CommandWpf` provides the same types but re-checks automatically. Every file that uses the old namespace has to switch, including the one place that writes `GalaSoft.MvvmLight.Command.RelayCommand<string>` in full, so the two implementations never mix. Tests should check that an update downloads when the temp folder is missing, and that a command's button re-enables once its condition changes, without a manual raise.